The launcher window's header buttons for clipboard, reminders and settings show emoji glyphs (📋, ⏰, ⚙). The compact toggle shows plain "+" and "−" characters. These render differently from one machine and font to another. They also clash with the drawn metal look of the rest of the launcher. The compact toggle has no tooltip that says what it does. The wanted outcome: these four header emblems show artwork drawn in the launcher's own style, and the compact toggle shows a hover tooltip that matches its accessible name and changes with its state. The close button and page arrows stay as text.

Right now `Emblem` takes a string and assigns it as the button's `Content`. So the clipboard, reminders and settings buttons render emoji through whatever font the system supplies. In the layout refresh, `CompactButton.Content` is switched between "+" and "−", and only `AutomationProperties.SetName` gets the "Expand shortcut menu" / "Shrink shortcut menu" wording. `CompactButton` was created with an empty name, so its `ToolTip` stays an empty string. The header therefore looks inconsistent and the toggle gives no hint on hover.

LauncherArt already draws the launcher's metal marks, and `LauncherArt.Emblem(symbol, LauncherArt.Label)` can supply a symbol image. I'll widen `Emblem`'s parameter from string to object. That keeps the text emblems (×, ‹, ›) working unchanged and still lets the art buttons take an Image. A small `Art(symbol)` helper wraps the image in a `System.Windows.Controls.Image`. It uses the full name because `Image` is probably ambiguous here. The helper sets a margin of `6 * Grid.Scale` so the mark sits inside the round emblem. I could have drawn the art inside `Emblem` itself from a symbol key, but then text and art buttons would need two code paths. Passing content keeps one constructor.

A WPF element can have only one visual parent, so each button needs its own Image instance. That is why `Art` returns a new Image every call. It is also why the compact toggle builds a fresh "expand" or "shrink" image on each layout pass instead of caching one. The margin reads `Grid.Scale` when the image is created. The three static emblems get their margin at construction, so they won't track later scale changes. The compact toggle, rebuilt on every layout pass, does track them. I'll set the toggle's `ToolTip` to the state-dependent text and feed that same string to `SetName`, so the hover text and the accessible name can't drift apart. The cast to string is fine because I just assigned a string there. I still need to check that LauncherArt knows the symbols "clipboard", "bell", "gear", "expand" and "shrink".

A test should check that toggling compact mode swaps the content to a new Image. It should also check that `ToolTip` and the automation name both read "Expand shortcut menu" when compact and "Shrink shortcut menu" otherwise. The clipboard, reminders and settings buttons should hold Image content and keep their names.